The generated SecnMngtWS service reference in the UI controls project still defines a message contract for the retrieveIssucoByNtimesDetails response. This wraps an array of IssucoByNtimesDetailsVO, even though the UI no longer uses that operation. The client proxies are being trimmed across several services (SecnMngtWS, IssucoSchWS, IfmgCmmWS) to the operations the screens actually call. This leftover response class keeps a dead contract alive and keeps the proxy larger than needed. It should go, and the remaining response contracts, such as schDeriCombiStndBassetCdResponse, should stay as they are.

Right now this reference file declares retrieveIssucoByNtimesDetailsResponse in its own namespace block in JALDETRO.UIFramework.UI.Controls.ISMG.SecnMngtWS. It is a wrapped MessageContract with WrapperName retrieveIssucoByNtimesDetailsResponse under the ws.secnRegi namespace. It has one body member, an IssucoByNtimesDetailsVO array at Order 0, serialized as an unqualified element, plus a default constructor and a constructor that takes the array. The problem is not a runtime fault. The class belongs to an operation we are dropping from the SecnMngtWS client while we prune the other service references too, so it is dead weight.

I am removing the whole namespace block for this class rather than editing it. The next class, schDeriCombiStndBassetCdResponse, sits in an identical namespace block with the same three attributes (DebuggerStepThrough, GeneratedCode and EditorBrowsable). If I cut from the first block's MessageContractAttribute through to the next block's opening attributes, the file keeps one intact block for schDeriCombiStndBassetCdResponse. Reshaping the generated code by hand any other way would only make the next regeneration diff noisier.

Some related pieces still need a look. The matching request class, the retrieveIssucoByNtimesDetails method on the service interface, and the client wrapper probably need to go at the same time, or the build breaks. IssucoByNtimesDetailsVO may still be referenced elsewhere, for example in an XmlInclude list on the base VO, and I need to check whether anything still uses it before dropping it. The real check is a clean build plus a smoke call to schDeriCombiStndBassetCd, to confirm the remaining contracts still serialize against the service.